Flashing firmware from the GUI misbehaves if a memory file was downloaded earlier in the same session: the flash does not show all four steps in the status box. A flash should always run through its four steps, finish with COMPLETED and leave the device connected, whatever ran before it.

The memory download sets the progress bar's range to the number of frames it sends, and leaves it there when it finishes. The flash then reports its progress as a percentage up to 100, apparently assuming the range is still 100. A small file gives a range below that, so the flash probably pushes the bar's value past its maximum. WinForms rejects such a value, which likely breaks the flash sequence before "(Step 3 of 4) RESETTING DEVICE" is written. I'd rather have the flash set its own range before it reports progress than clamp values to whatever range is left over, since clamping would hide real progress. Making the download restore the range afterwards would also work, but it would still leave the flash depending on earlier state.

The test has to reproduce the sequence exactly. It writes a 5 × 4096-byte memory file and downloads it through gui.functions.DownloadMemFile. It then flashes a one-block hex file and pumps until the status shows COMPLETED and TSL_Left reads "connected". Finally it checks that the step-3 line appeared. To build the hex file it needs FirmwareTests.HexFile, so that helper becomes internal.